In the External Explorer, choosing a sub-category in the tree does not show its families, and there is no way to gather the selected families into the import list and hand that list to Revit. The wanted flow: pick a sub-category, see its .rfa families, add the selected ones to the import list, then write the list so that 017's CmdLoadTempList can load those families into the open project.

The view model already has SetGridExplorerDatas and SetGridImportDatas, and it keeps ImportListFiles and SelectedDataItems. Nothing connects these to the tree selection or to the file that CmdLoadTempList reads, so the window has nothing to call. I plan three small public members that the code-behind can use. ShowFamilies takes a NodePath and passes the result of GetNodeFamilyFiles to the explorer grid. AddSelectedToImport takes the FamilyItem rows from SelectedDataItems, keeps only paths whose file exists, and unions them with the current list. WriteImportList saves the list through SaveImportList to GetTempListImportFile and returns the count for the message box. I put the path lookup and XML writing in shared helpers and not in the view model. The view model holds WPF images, which Mono cannot load, so a test can reach those helpers directly.

The edge cases are a null SelectedDataItems, a null ImportListFiles, rows for files in use that carry no path, and the same family added twice. Union removes duplicates, and File.Exists drops the rows without a path. The test should set DefaultFamilyPath to a temporary folder. It should check that only the .rfa files come back, sorted, and that an unknown sub-category gives an empty list. It should then check that CmdLoadTempList loads exactly those families, and afterwards restore the registry value.